The firmware-version query in the HID module works, but its local names are opaque. The unmanaged pointer is just `p`, and the buffer that receives both the product string and the serial number is called `text`. Anyone reading the marshalling code has to trace each one back to see what it holds. I want these locals renamed so the code reads on its own. Behaviour must not change at all: same calls, same results, same allocation and freeing.

The method opens the device and checks the HRESULT, accepting S_OK or S_FALSE. It then allocates unmanaged memory sized to GETDEVICECONTROLPARAM_GetFirmwareVersionString and copies a default struct into it. Next it asks HIDCtrl.GetDeviceControlParam to fill that memory. On S_OK it marshals the memory back, takes the firmware string up to the first null, and uses one StringBuilder of capacity 257 for both GetProductString and GetSerialNumberString, each with a 256 limit. The memory is freed, the device is closed, and the result is returned. The logic is fine. The trouble is that `p` and `text` say nothing about their roles, and `text` hides that it is a reused buffer.

I'll rename `p` to `paramPtr`, because it is the unmanaged copy of `param`. I'll rename `text` to `buffer`, which is accurate for a builder written twice. I considered splitting the StringBuilder into two separate ones, but that would change allocation behaviour, and the goal is a pure rename. It is also safe as is: each call's result is read with ToString before the next call reuses the builder. I'm also not adding try/finally around FreeHGlobal. That would be a behaviour change, so it belongs in its own task.

Every use has to move together. For the pointer that is StructureToPtr, the GetDeviceControlParam argument, PtrToStructure and FreeHGlobal. For the builder it is both string calls and both ToString reads. Both names are locals, so nothing outside the method is affected. The only check needed is that the method still compiles and returns the same firmware version, display name and serial number as before.